The outline-measurement drawing code names its Graphics object `canvasPW`, both as a local in `OnDraw` and as the first parameter of the public `DrawIcon` method. The "PW" suffix has no clear meaning here, and it makes the code harder to read and search. Please give this object a plain, self-explanatory name everywhere it appears in these two methods. Nothing should change in what is drawn: the outline path, the dashed closing segment, the area label, the tip text and the icons must all render exactly as they do today.

`OnDraw` takes the `Graphics` from `e.Graphics` and stores it in a local called `canvasPW`. It uses that local for every drawing call. It strokes `currentPath` with `measurePaint`. It strokes the dashed closing segment `currentPathDash` with `paint` when the outline is unfinished and with `measurePaint` once `isfinish` is set. It writes the "Area … cm²" label at `canvasWidth - 455` for types 28 and 30 and at x = 70 otherwise. It writes the "Click Start", "Start" or "Click End" tip beside `tipPoint`, and it hands the same object to `DrawIcon` for the delete, white-point and mouse icons. `DrawIcon` declares its own parameter as `canvasPW` too and draws the bitmap centred on the scaled point.

The name is the only problem. "PW" says nothing a reader can check, and it suggests some special kind of surface when this is simply the control's paint `Graphics`. I want the plain name `canvas`, because the comments and the `DrawIcon` call sites already treat the object as a drawing canvas. A longer name such as `graphics` would also work, but `canvas` keeps every call line short and reads naturally next to the matrix-based coordinate math, so I go with it.

This is a rename and nothing else. Each use of the old name becomes `canvas`, and every argument, coordinate expression, brush, pen and font stays as it is. I deliberately leave `DrawIcon`'s body alone, including the `isDrawA` local that is always false and so always takes the centring branch. I also leave the text offsets, the 20-point threshold for "Click End" and the type checks untouched. Folding any behavioural tidy-up into a naming change would make it harder to confirm that rendering is unchanged.

The one point that needs care is that `DrawIcon` is public. In C#, renaming a parameter is source-breaking for any caller that passes it as a named argument, such as `canvasPW: g`. Inside this method the calls are positional, so they are fine. I still need to search the rest of the project for `DrawIcon` calls that use the old name as a named argument and update them. The rename has no effect on compiled binaries that call the method positionally. I should also check whether other files use a `canvasPW` name in their own drawing code. If they do, renaming them the same way would keep the project consistent, but that can be a separate change, and nothing there depends on this one.

No edge cases come from the rename itself. The locals and parameters are independent scopes, and the new name `canvas` is already free in both methods, because the compiler would reject a shadowing clash. No field or property named `canvas` in the class would be hidden by the local in a way that changes behaviour, but I will confirm this when building. The `currentPath` and `currentPathDash` disposal order stays exactly the same.

A test should confirm that the project builds, which also catches any named-argument caller I missed. It should also confirm that drawing output is identical. A practical check renders the same outline state, once unfinished with under 20 points, once with 20 or more, and once finished, for type 28 and for another type. It then compares the resulting bitmaps, or at least checks that the area label and tip strings appear at the same positions and the icons are centred on their points as before.